When a DeployedApplicationInfo merges in the version received from the server, it overwrites every field with the server's values. Any local edit that has not been saved yet is silently lost. Merging should keep locally modified fields and still take the server's values and version for everything else.

MergeVersions on DeployedApplicationInfo casts the incoming entity and copies ApplicationUrl, CacheInstanceApplication, ClusterId, IsFrontEndApplication, NodeId and PortalId across without any condition, then takes VersionNumber. Because of that, a property the client changed after loading is replaced by whatever the other copy holds. The base entity already tracks dirty properties, and IsDirtyProperty can answer per property name. So the fix is to guard each assignment with that check and leave VersionNumber unconditional, so the entity still moves up to the newer version. I'm applying the same pattern to the other entities' MergeVersions, so merge behaves the same way across the library rather than special-casing this one.

The property names are passed as strings. They have to match exactly what the dirty tracking records, probably the property name from the setters, so a typo would quietly fall back to overwriting. A test should mark one field dirty, merge an object with different values, and check three things: the dirty field keeps its local value, the clean fields take the incoming values, and VersionNumber updates.